The CAB file list panel's Load handler is still named AdditionalCabFilesDialog_Load, after the old dialog. The name no longer matches the CabFileListPanel class it belongs to. It should follow the panel's name, as the other panels and forms now do, so the code reads consistently and is easy to search.

CabFileListPanel wires its Load event in the designer-style initialization to a method called AdditionalCabFilesDialog_Load. That handler loads the CAB files for the open project, in project list order, so that removal can work by index. Only its name is stale. The panel's Name property is still "AdditionalCabFilesDialog" and its Text is still "Configure Additional CAB files". I am leaving both alone, because changing them could affect layout persistence or what users see, and that goes beyond a naming cleanup. Matching other panels that now use the ClassName_Load form, such as EulaSettingsPanel_Load, I am renaming the method to CabFileListPanel_Load.

Both the method declaration and the Load += subscription have to change together, or the build breaks. The handler body stays as it is. It is private, so outside callers are unlikely, but I should search the project for the old name anyway. No test touches this name. Tests should still show that loading the panel fills the list the same way as before.